Reading a parameter from a command by path is awkward today. To use the typed indexers such as Str, callers first have to cast the command to INamedProperty, as in the tool-ID lookup for PPFun(TechInfo).Tool.ID. This clutters call sites and hides mistakes until run time. I want Str and its sibling indexers to be usable directly on command objects. Results must stay the same, including "" when the command or the path is missing.

Each explicit indexer getter here (the node, collection, string, integer, double and boolean ones) calls NamedPropIterator.FindNode(PName, this as INamedProperty). If the class implements INamedProperty, the `as` does nothing. If it does not, the `as` quietly gives null and the lookup starts from nothing instead of failing to compile. So the casts are at best noise and at worst a hidden null root. The same pattern appears at call sites such as the CLDMachiningTool lookup, which casts ppFunCmd to INamedProperty just to reach Str. I plan to pass `this` straight to FindNode so the compiler checks that the object is a valid root. Along with that, the indexer interfaces need to be reachable from the command's own type, so callers can write ppFunCmd.Str[...] without a cast. I prefer this to adding more casts or wrapper helpers because the type system then enforces what the casts only assumed.

The null handling inside each getter stays as it is. A missing path gives null from FindNode, and the collection indexer returns null when the result is not an INamedPropertiesCollection. I still need to look at FindNode's parameter type and at the other callers that cast before indexing. A test should read PPFun(TechInfo).Tool.ID through Str with no cast and check that a missing path still gives "".